The delayed-recall text-change observer is set up in two places: once when the view loads and again, behind a null check, each time the screen appears. Its lifetime should follow only the screen's visible period, matching how ViewWillDisappear disposes it, with one clear owner.

Right now ViewDidLoad subscribes `_textDidChangeObserver` to `ObserveTextFieldTextDidChange(ChangesDetected)` straight after the `SetMaxLength` calls. The appearance path, where `ViewModel.PropertyChanged` is attached, also creates it if it is null. The comment there says the handler is attached once per visible period and does not fire while the screen is off screen. So the ViewDidLoad copy is at best redundant, since the null check skips creation on first appearance. It also starts a global observer before the screen is visible. That observer fires for every text field in the app, so `ChangesDetected` runs for edits elsewhere until the screen first disappears.

I'll drop the ViewDidLoad subscription and move its explanatory comment to the null-guarded creation. I'll add that the observer is taken on each appearance because disappearance disposes it. The reaction-test and inspection-time controllers get the same treatment for their display links. I should still check that ViewWillDisappear nulls the field after disposing it; otherwise the guard never recreates it. A test should pin down that no observer exists after load alone, that exactly one exists per appearance, and that an edit triggers `ChangesDetected` once after reappearing.